The EFDemo entity code for the AdventureWorks2008Model has no CLR classes for the Person table or for the vEmployee, vAdditionalContactInfo and vPersonDemographic views. Demo code that wants to query or build these entities through the ObjectContext has no type to work with, so it either cannot be written or fails when the model is loaded. Each of these four entities should exist as an EntityObject-based class keyed on BusinessEntityID, follow the conventions of the other entities in the file, and expose the usual Create factory method so the demos can use them right away.

The file declares its entities inside the EFDemo namespace, within an Entities region. Each class derives from the EntityObject type in System.Data.Entity.Core.Objects.DataClasses. Each carries an EdmEntityTypeAttribute that names its conceptual type, and each has a static Create factory method that sets the key. Nothing in the file yet corresponds to Person, vEmployee, vAdditionalContactInfo or vPersonDemographic. Because EntityObject-style mapping matches CLR types to conceptual types through that attribute's NamespaceName and Name, these model types have no class to land in, and demo code cannot refer to them at all.

I will add one class per entity, placed after the last existing class and before the closing of the Entities region. Each gets the EdmEntityTypeAttribute with NamespaceName "AdventureWorks2008Model" and the exact type name, plus Serializable and DataContractAttribute(IsReference=true). I fully qualify all attribute and type references with global::, because that is the style the surrounding entities in this file already use. The MvcApplication1 entity files are being moved to the same qualified form in this round. The PRODUCTS and REGIONS classes elsewhere use a different layout and an unconditional setter, but for this file I will follow its own local conventions.

For now each class has a single primitive property, BusinessEntityID, declared as int. It is marked EntityKeyProperty=true and IsNullable=false, and it gets a DataMemberAttribute. The setter only acts when the value actually changes. In that case it calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. That matches the pattern already used here, so change tracking does not record a no-op assignment as a modification. Each factory method (CreatePerson, CreatevEmployee and so on) takes the key, sets it, and returns the instance.

I am not making the classes partial, because the neighbouring generated classes in this file are not partial either. Adding only the key is deliberate: it is enough for the types to resolve during metadata loading and for queries by key. Other columns can follow once the demos need them. I considered adding the views as plain POCOs instead, but mixing POCO and EntityObject types under one ObjectContext is something I want to avoid.

There are a few edge cases. For the views, BusinessEntityID as the key is probably what the model infers. I still need to check the conceptual model to confirm it declares these four types in AdventureWorks2008Model with exactly these names and key, because any mismatch in NamespaceName or Name breaks the mapping at runtime rather than at compile time. The lowercase leading "v" in the view class names is unusual for C#, but it must match the EDM Name. The view factory methods declare a local with the same name as its type, as in vEmployee vEmployee. C# resolves this fine, but I should confirm the file still compiles cleanly. Whether the context class needs ObjectSet properties for these types also still needs a look.

A test should pin down three things. First, each Create method returns an instance whose BusinessEntityID equals the argument. Second, assigning the same key value does not raise property-change notifications, while assigning a different value does. Third, creating the ObjectContext and loading its metadata succeeds, so that each class resolves to its conceptual type and a key query against Person returns entities of the new type.